The attachment preview form identifies file types by file extension rather than by real MIME types, and TIFF images do not open in the image viewer. The preview should switch on proper MIME types and show GIF, TIFF, PNG and JPEG images in the image viewer.

The preview switch in this form picks a control from `mimeType`. GIF, BMP, PNG and JPG go to an `ImageViewer` docked to fill. TXT goes to a read-only `TextBox` that is brought to the front over the label. PDF goes to a `PdfViewer`. The `MimeType` enumeration is being reworked in other files so its members name actual MIME types such as image/gif and application/pdf, not extensions. That means the old members used here no longer match, and every case label must move to the new names.

This is not purely a rename. The image group now handles TIFF, and BMP is no longer in it. A BMP attachment, if it can still be tagged at all, probably falls through to whatever the switch does by default. That needs a look, as do any other switches over `MimeType`. Tests should check that each of the four image types opens the image viewer, plain text opens the text box, PDF opens the PDF viewer, and a BMP or other unlisted type takes the fallback path.